The questionnaire analysis page and its sibling questionnaire pages no longer fit the current page base and shared helpers. They should build and load again, so the questionnaire flow can be used from the market flow and covered by site tests.

Today the analysis page imports Lorrolio.CRMS.Entities.DataConnection. In InitControl it binds the customer-status dropdown through this.UIHelper.BindCodesToDdl with "CUS_STAT_CD". The explicit this. forces lookup of an instance member on the page. If UIHelper is now reached as a type rather than as a member of PageBase, which is probably the case, that call no longer resolves. The unqualified name UIHelper resolves either way, so I drop the qualifier. I don't add an instance wrapper to PageBase just to keep the old spelling.

The DataConnection import looks unused here, and it may not exist any more, so it goes too. The list, question-list and join-customer pages carry the same import, and the list and join-customer pages carry this.-qualified dialog calls (ShowModalDialog2 on both, plus ShowModalDialog and the UIHelper bindings on the list), so they need the same treatment. Nothing else in InitControl changes: the panelCustGroup authorization check and the ddlQues binding stay as they are. Tests should pin that the questionnaire pages render. They should also check that a questionnaire can be created on Investigate and then found through the market-flow list search.